In debug mode, once an email has gone out through the screen and the email form exits, the main window is not reliably usable again. The email form should close properly so control goes back to the main form. The debug-mode test should confirm this and stop leaking windows or shared form state into other tests, so its result does not depend on test order.

Today the debug-mode test works on a shared principal form on the xUnit thread. It queues an email with Fila, ticks cbxMensagemErros, drives FormTelaFuncao, pumps Application.DoEvents until a deadline, and then checks the captured fields and the text file. On exit, FormEnvioEmail.Sair navigates WebBrowser1 and calls Dispose without Close. Disposing a form that is still shown probably skips the normal closing path, so the main form may never be handed back, for example if it was disabled as an owner. I want Sair to call Me.Close before Me.Dispose so closing runs first. Dispose stays, as a cleanup step.

For the test, I run the scenario on a dedicated Thread and Join it. I catch any exception and rethrow it on the test thread with ExceptionDispatchInfo, so the original stack trace survives. On that thread I create and Show a fresh Form1. It gets its own message queue and, probably because FormEnvioEmail is reached through a per-thread default instance, its own FormEnvioEmail as well. That keeps an instance disposed in one test from breaking another. The test should assert principal.Enabled once the pumping loop ends, before unticking the checkbox. It should also keep checking that tela is disposed, and dispose principal at the end so no window outlives the thread.